Power-up timers misbehave when one of them runs out. When a timer ends, the other timers shift one slot left, even ones that sat before it, which leaves gaps or overlaps in the row. Picking up a power-up again while its ended icon is still playing its exit animation refills that dying icon instead of starting a fresh timer. Only timers after the ended one should close the gap, and a new pickup should always get a working timer.

When a power-up ends, PowerUpsView clears its active flag, enables the icon's Animator and calls Destroy with a half-second delay. For that half second the icon still exists under its usual name, such as "StarMultiplierPowerUp", so a pickup in that window finds it by name and refills it. Then it is destroyed, the new power-up has no icon, and probably a later GameObject.Find on that name returns null and throws. Renaming the ending icon to "EndedPowerUp" right after scheduling the Destroy keeps the exit animation and frees the name, so the next pickup creates its own timer. I do this in all four branches. CheckPosChange has a second fault: it subtracts 90 from each of the first `value` timers, so a timer before the destroyed one moves too. Setting each to the absolute slot 60 + i * 90 puts every timer in the slot of its place. Those before the gap stay where they are and those after it move one slot left. Repeated calls also stay correct, because nothing builds up.

The tests should cover both orders of pickup and expiry. The remaining timer should sit at x = 60 and the ended one should be gone. The refill test should also force a timer to end with a tiny fillAmount, pick the same power-up up again inside the half second, and check that the flag is active, the fill is near full, and no errors are logged.